When the ERP sync for this QFQX version runs with no extended configuration, writing a document's total amount fails with a null reference. A missing extended config should be treated the same as an unset delivery-fee setting: the delivery fee is subtracted and the sync continues.

Right now the total is finalFee plus pmtFee, defaulting to 0 when either is null. The delivery fee is then subtracted when cfg.extCfg.dlyFeePrec is empty. The comment's example gives 110 with dlyFeePrec set and 102 without it. The check reads cfg.extCfg directly, so a configuration with no extended section throws before TotalMoney is ever passed to AddInParam. Absent extended config most naturally means "not set", so I'll short-circuit on cfg.extCfg being null and fall into the subtraction branch. That keeps the 102 behaviour for that case instead of treating the missing config as if the flag were set.

I'm not guarding cfg itself, because other code in this method probably relies on it and that needs a separate look. Other spots that read extCfg may have the same exposure and are worth checking. A test should pin down three cases: null extCfg gives 102, an empty dlyFeePrec gives 102, and a set dlyFeePrec gives 110.